The host's command line can drive a form opened with "form", but a class run with "run" cannot be steered at all. When that class opens a form, such as the processing-entity wizard, tests have to hook FormRun.onWait in-process and click through by hand. There is also no way to hand a form a file to upload, and files a form offers for download never leave the process. So log trace's Runfile and Download, and the debug form's RunAction, cannot be exercised end to end. The same steps should work after "run" as after "form", uploads and downloads included, and bad steps should be reported.

Right now MenuItem resolves the class, builds the Args through MenuArgs and invokes main directly. It throws away the index of the next argument, so anything after --record or --parm is silently ignored. The "form" command already understands new, set, click, save and close. The wizard tests get around the gap by setting FormRun.onWait to a lambda that clicks NextButton, fills AOTTable and presses FinishButton, then resetting it in a finally. That ties the tests to process internals instead of the command the host exposes.

I want one step grammar shared by both commands. MenuItem keeps the next index, builds a User over the remaining arguments and runs main inside it. User.Done() decides between 0 and 2, and 2 is also returned when the steps can't be parsed. Two things are missing from the grammar. One is "file PATH", which hands the next upload request a real file. The other is collecting downloads. In the finally of the run, each entry from File.takeUserDownloads() is written next to the database, under its own file name or "download", and the host prints "Downloaded KEY: SAVED". The usage text should list the steps once under STEP. Edge cases need clear messages. Steps left over after the run has no form open get "No form is open for the steps from click on.", and an unrecognised verb gets "Unknown step press.", both with exit code 2.

In this test class, the wizard test becomes a plain "run" call with click, set and click steps. It checks that the exit code is 0, using the output as the failure message, and that the output mentions "Form GallalinProcessEntityWizard:". The item-config wizard test in the other file converts the same way. ProcessEntity becomes internal, probably so the other test classes can seed a process entity too.

A new test should pin down the file path end to end. It seeds a Customer process entity on CustTable. It writes two request documents to the temp folder, whose names begin with "PR-", which tells the forms what the file holds, for credit 250 and 300. It creates and saves a log instance L1 with Process and Details on, starts logging, supplies the first file, clicks Runfile and then Download. It reads the single "Downloaded " line, checks the saved log mentions C100, and checks that CreditMax is 250. Then it runs GallalinDebugForm with the second file and RunAction and expects 300. It cleans up the temp files afterwards. A separate test covers the two refusal messages and their exit code.